Several places convert values that are already usable as they are: config block bytes pass through Convert.ToInt16 or Convert.ToInt32, and the scale-label loops pass the step through a culture-aware Convert.ToDouble. The extra calls add noise and make readers think parsing or culture rules are involved. The code should read directly, with logger detection and scale labels behaving exactly as they do now.

The config block accessors read single bytes from globalClass.configBlock: byte 0 sets globalClass.loggertype, byte 0x3a is tested against zero for the listed logger types, and bytes 62 and 38 feed the start-delay value. Each byte goes through Convert.ToInt16 or Convert.ToInt32 first. configBlock and config are probably byte arrays, so the widening to short or int happens implicitly, and a byte in 0..255 always fits. The comparison with 0 and the range checks on loggertype give the same results either way. The calls only cost clarity, so I drop them and let the implicit conversion do the work. Adding explicit casts would just move the noise somewhere else. I still need to confirm that loggertype's declared type accepts a byte without a cast, or the build will tell me it does not.

The two label-drawing loops step down from highval by Convert.ToDouble(increment, InvariantCulture). The culture argument hints that increment is a string, but it is probably already a double, so the call returns it unchanged. Subtracting increment directly keeps the loop identical. A test should check that byte 0 still selects the same model and that the session check at 0x3a is unchanged. It should also check that the range -10..10 with a step of 0.5 still gives 41 labels, running from +10.0 down to -10.0.